The SmartDeviceGUI FTP server class does not compile cleanly. The name `TestManager` is ambiguous there, and the class still imports `Utils`, a namespace that is no longer used or available. The `SmartDeviceGUI.Tools` code needs to build again without changing its behaviour.

The FTP server class opens both `EltatixStorage` and `Utils`, and it declares its field and constructor parameter with the bare name `TestManager`. Across the project the `Utils` imports are being dropped, probably because that namespace no longer resolves. Some other files import a namespace that is also called `TestManager`. So a bare `TestManager` here is probably read as that namespace or as some other type, when it should be the storage class. The fix is to write `EltatixStorage.TestManager` for both the field and the constructor parameter, and to remove the `using Utils`. I prefer full qualification to a using alias because it keeps the change to two declarations and reads clearly.

I still need to check that nothing else in this file depended on `Utils`. Callers that pass a test manager to the constructor should need no change, since the type is the same. Beyond a clean build, the test to pin down is that constructing the server and importing a file still work against the storage test manager.